When a pop-up is opened with the yes/no button type, only the empty button-group container appears, with no Yes or No button in it. This happens for example with the "get more free coins" prompt, so the player cannot accept or decline it. The Yes and No buttons should show whenever the yes/no group is active. Separately, the level-unlocked message should not keep bottom text left over from an earlier pop-up.

The public SetMessage first picks which button group is active (yesNoGroup, the ok group, retryBtn) and then calls the private SetMessage. That call clears the yesBtn and retryBtn listeners and then unconditionally sets yesBtn and noBtn inactive. The existing comment even says that for the yesNo type only the container stays visible, which is exactly the bug. I'll tie both buttons to yesNoGroup.activeSelf instead. The ordering that already exists, groups first and then the private call, makes that reading valid. Showing them unconditionally would be wrong for the ok-type pop-ups. Deciding visibility per message case would spread the logic across a long switch. The comment at the call site has to be reworded so it no longer claims that Yes and No get hidden.

While in the switch I also noticed that levelisUnlock_Succ sets title, desM and desT but never desB. Whatever an earlier pop-up left in desB would show up again, so I set it to empty. The menu test for yesNo with GetCoins_Succ should assert that yesBtn and noBtn are active along with yesNoGroup. It should also check that okGroup and retryBtn stay inactive and that invoking Yes still runs its action.